The seven-day activity panel, along with a few other spots in the client, casts values to `int` that are already integers: the days-since-character-creation count, the main hero's quality, and the total gun level. These casts add noise and probably trigger redundant-cast warnings. I want them gone everywhere they appear, with the panel's day count and achievement progress values staying exactly as they are now.

In CSevenDayAct, m_iCreateDayNum is set to the result of GetDayInterval(m_uiCreateTime, GetSeverTime(), 18000), wrapped in an (int) cast, plus one. In the achievement progress switch, nValue is filled from m_heroInfos[m_MainHeroID].m_heroQuality for the hero quality case and from GunSkillData.GetInstance().GetAllGunLV() for AchType.SuitCharmLv, and each of these also carries an explicit (int). These expressions are probably already int, so the casts do nothing. The same pattern turns up elsewhere, for example indexing m_EnumAttr with (int)nType when nType is declared int, and casting ciT back to ChatInfoType when it already is one. So I'll remove those casts in the same pass.

The fix is simply to drop the casts. I won't add conversions or change any types. The compiler acts as my check here. If any of these members actually returned long, uint or an enum, dropping the cast would break the build instead of silently changing behaviour, so I need to confirm that each of the three compiles without the cast. Runtime behaviour should not change. That means the 1-based nCreateDay, the `nCreateDay > 0` guard before the 0-based notice lookup, and the progress values should all stay the same. A test should pin down that, for a fixed creation time and server time, the computed day number is unchanged, and that the hero-quality and gun-level progress match what they were before.